The invoice inbox import can hang or misfile workbooks. It upper-cases each file name before working with it, so on a folder where names are case-sensitive a file like "factura.xlsx" cannot be found again to be moved, stays in the inbox, and is picked up again. A spreadsheet that is unreadable, or whose type is not recognised, is never moved anywhere, so the loop keeps finding it. Every file should leave the inbox: recognised workbooks are imported, and everything else goes to the error folder under its original name, with a log line.

The import loop in M_Importar reads RUTA_FACTURES_IN, takes the first file with M_Fitxers.Fitxer, upper-cases it with UCase, and stores that in ARXIU. It uses the upper-cased name for the "*.XLS"/"*.XLSX" Like test, and also for every MoureFitxer call, log line and importer call. The comment on the loop says that each branch must move its file out of RUTA_ARXIU or the same file is picked up again. That rule breaks in two places. When names are case-sensitive, the upper-cased path is not the file on disk, so the move fails. And the Select Case that dispatches a spreadsheet to its importer has no Case Else, so a workbook that matches no known type is left where it is.

I want ARXIU to hold the name exactly as the folder returns it, both when the loop starts and when it fetches the next file. The case-insensitive extension check moves into the test itself, as UCase(ARXIU) Like "*.XLS" Or UCase(ARXIU) Like "*.XLSX". I could keep an upper-cased copy for matching next to the real name, but one variable used everywhere is harder to misuse. I will update the comment above the assignment so it no longer claims the name is upper-cased. The new Case Else logs that the file is unrecognised, meaning it cannot be read or A1 of its first sheet is not EMP, SECTOR or RUTA:. It then moves the file to RUTA_FACTURES_ERROR, the same way the non-spreadsheet branch does.

Other pieces need to change at the same time. The per-type importers move a failed workbook to the error folder in their Catch blocks and then, in Finally, move it again to the history folder. They need a flag so a failed file is not moved twice. The Excel-based importer's Finally also calls XLApp methods even when XLApp was never created, so those calls need a null check. The OleDb imports move from System.Data.OleDb to a plain OleDb namespace, probably a project wrapper. That switch needs checking across all the M_Importar parts together so the type names still resolve.

A test should put workbooks with lower-case and mixed-case names in the inbox and run the import. It should cover an unrecognised first cell, a corrupt .xlsx and a non-spreadsheet file. It should check that the loop ends, that the inbox is empty, that each file reaches the error or history folder with its original name, and that the log records the unrecognised file.